Three buttons on the Formulario form have control names that do not match their captions or what they do. The "Existe IVA" button is called btExitIVA, which reads like "exit". The "Crear Alterna" button is called btCrearAlerta, which suggests an alert. The "Pago Factura Caja" button is called btPagoFactCajaCaja, with "Caja" doubled. The tests click buttons by name, so these misleading names spread into the test suite and make the code harder to search and read. I want each button, its click handler and its test references named after what the button actually does.

Three buttons on the form have names that don't match their captions. btExitIVA shows "Existe IVA" and its handler calls AbrirEmpresa before checking whether an IVA record exists. Nothing about it exits anything, but the name reads like a close or quit button. btCrearAlerta shows "Crear Alterna" and creates an alternate account; the related test expects "La cuenta alterna ha sido creada correctamente." The name says alert, which is a different word from alterna and is simply wrong. btPagoFactCajaCaja shows "Pago Factura Caja", and the doubled "Caja" looks accidental. It also breaks the pairing with its sibling btCobrofactCaja, and the doc comment already calls it the payment counterpart of btCobrofactCaja_Click.

The fix is a consistent rename, not a caption change. The captions are already right. Each name appears in several places: the field declaration, the click handler name, the instantiation in the designer setup, the property block and its "// name" comment, the Name property string, the Click += subscription and the Controls.Add call. I'll change all of them together so the field, the handler and the runtime Name string stay aligned. The new names are btExisteIVA, btCrearAlterna and btPagoFactCaja.

I could rename only the fields and leave the handler names alone. That would leave btExitIVA_Click next to btExisteIVA, which keeps the confusion and breaks the designer's naming convention. I could also change only the Name string the tests use, but then the code would disagree with itself about what the button is called. Renaming everything at once costs little because the designer code is plain text in this file.

The Name string is the part that matters beyond this file. The tests call Pulsar("btExitIVA"), Pulsar("btCrearAlerta") and Pulsar("btPagoFactCajaCaja"), so Pulsar probably finds controls by their Name property. If I change the field but forget the Name string, or the reverse, a test will fail to find the button or will click the wrong one. The three test files that use these names have to change in the same step. I still need to search the rest of the project for any other string references to the old names. A designer .resx could hold per-control entries, though these buttons set properties in code and probably have none.

Nothing else should change. The handler bodies, Location, Size, TabIndex (87, 95 and 110), Font, BackColor and Text stay exactly as they are, and so does the order of the Controls.Add calls. That keeps the layout and tab order the same. The handlers are private, so no outside code can reference them directly, and the compiler will catch any leftover use of the old field or method names. Only string uses can slip through, which is why the test strings need care.

For tests, the existing ones already cover the behaviour once they use the new names. ExisteIva_da_el_registro_de_la_referencia_265_o_cero should still get "Resultado de ExisteIva: 0. " on a new company and "1. " on the sample company. PagoFacturaCaja_graba_el_pago_de_la_factura_1111 should still get the "La factura 1111 no existe…" message followed by Explicacion on a new company, and just Explicacion on the sample company. The alternate-account test should still get the confirmation message and a "LUIS MARTIN" record in Alterna. If all three pass against the new names, every piece of each rename lines up.